The inventory wipe command behaves wrongly in two cases. When it runs offline, the response carries neither Ok nor an Error, so callers cannot tell that it succeeded. When no action names were collected, the wait loop never accepts the authoritative sync as complete. Both paths should report success correctly once the wipe is done.

The offline branch returns as soon as `offlineCompleted` is set, but it never sets `resp.Ok`. A caller checking Ok therefore treats a finished wipe as indeterminate. I'll set `resp.Ok = true` before returning on that path and update the comment to match. The error check before it stays as it is.

The online wait loop has two related faults. Its success condition requires `actionNames.Count > 0`, so a wipe that collected no action names can never satisfy the branch, even after every required section's revision has moved past the baseline. The condition should pass when there are no names to check, and otherwise require `AllActionNamesCleared`. Also, `remaining` is never recounted in that branch; it keeps its initial value, so the loop only ends if the else branch happened to report zero earlier. I'll recompute it from `CountBelt` plus `CountBag` when the branch fires, so the loop exits once nothing is left. Tests should cover three cases: an offline wipe returns Ok=true, a wipe with an empty action-name list finishes once the revisions advance, and the loop ends as soon as the recount reaches zero.